Reading the OS name over WMI and reading registry values leaves the searcher, its result collection and the opened registry key undisposed, so native handles pile up until finalization. These lookups should release their resources promptly, and behave the same otherwise.

Right now the OS lookup builds a ManagementObjectSearcher from the Win32_OperatingSystem query, calls Get() inline and takes the Caption of the first ManagementObject, but neither the searcher nor the returned collection is ever disposed. The registry helper opens a subkey under Registry.LocalMachine and returns the cast value without closing the RegistryKey. Both wrap unmanaged handles, and these helpers probably get called repeatedly, so the handles are only released whenever the finalizer gets to them.

I'll use C# using declarations rather than wrapping the bodies in using blocks or try/finally, because they keep the existing try/catch structure and early returns intact. The collection from Get() has to be held in its own variable so it can be disposed too. A null key still returns "" because disposal is skipped for null. A non-string value still throws on the cast and the catch still turns that into "". The individual ManagementObject instances enumerated from the results remain undisposed; that may deserve a separate look. A test should check that the returned caption and registry values are unchanged, including the missing-key and non-string cases.